The Omnisell shipment methods that delete a list, mark a label as ordered, and cancel a list at the courier write the state into OMNISELL_LIST.STAN using the generic list-state values shared by all carriers. Omnisell keeps its own set of states, so the stored number may not mean what the Omnisell code expects when it reads the row back. That can make a shipment show or be treated as the wrong state. These three operations should store the Omnisell state that matches what happened: removed from Omnisell, label ordered, or cancelled at the courier.

Today the deletion method, `ZmienStanZamowiono` and `ZmienStanAnulowany` all write `(int)ENUMS.StanListu.X` into OMNISELL_LIST.STAN. They use `USUNIETY`, `ZAMOWIONY` and `ANULOWANY`. The deletion only marks OMNISELL_LIST and leaves the LIST row alone, and it returns false when no row has the id. `ZmienStanZamowiono` sets NUMER_LISTU from a parameter, with null becoming an empty string, and mirrors the number into LIST.NUMER_LP in the same batch. `ZmienStanAnulowany` clears both numbers. The problem is the enum. STAN in this table belongs to the Omnisell workflow, and the generic `StanListu` numbers probably do not line up with the Omnisell states the rest of the module compares against.

I am switching each cast to the matching member of `ENUMS.StanListuOmnisell`. That means `UsunietyZOmnisell`, `ZamowionaEtykieta` and `AnulowanyUKuriera`. I am keeping the SQL, the parameter and the two-table updates exactly as they are. I could instead map generic states to Omnisell ones at read time, but then every reader would need to know about that translation. Writing the Omnisell value at the source keeps the column in one vocabulary.

I still need to check two things. First, whether any other code reads OMNISELL_LIST.STAN and compares it with `StanListu`; those places should move to the Omnisell enum too. Second, whether rows already saved with the old numbers need a migration, in case the integer values of the two enums differ. Tests should pin down that each method stores the Omnisell value for its state. The deletion should still return false for an unknown id and should still leave LIST untouched. Ordering with a null number should store an empty string in both tables, and cancelling should clear both numbers.